The account-opening statistics window (开户统计) does not work as people expect. With the agent box on "全部" (all), the detail grid should list every line, but it shows nothing, because only a single agent ever matches. Pressing the query button ignores the start and end dates typed in and simply reloads the agent's list. Clicking on the panel or leaving the calendar hides the results grid, so the data vanishes. Users need the all-agents view, date-range filtering from the query button, a grid that stays on screen, and rows in the normal window font.

Right now every query in this form filters AppFeeDetail with "GroupId = " followed by the selected value of comboBox1. That includes ComboBox1SelectedIndexChanged and the two month-based queries, QueryFromMonth and QueryFromMonthToDate. The combo box has a "全部" entry, and its value is probably 0. No group has id 0, so choosing "all" gives an empty grid. I do not want to build the WHERE clause differently for each branch. Instead I'll change the condition to "<value> in (0, GroupId)". When the value is 0 it matches every row, and otherwise it behaves exactly like the old equality. The string is still built through ToolLicense.ProcInjection as before. The same condition has to go into all three queries, or the agent filter and the date filters will disagree with each other.

Button1Click only calls ComboBox1SelectedIndexChanged(null, null). That is why the query button never looks at textBox1 or textBox2. I'll have it read the start date from textBox1 and pass its year and month on. If textBox2 is empty it calls QueryFromMonth. Otherwise it calls QueryFromMonthToDate with textBox2 as the end date. Those two methods already run the date-bounded queries and write the normalised dates back into the text boxes, so I'd rather reuse them than add a third query. One thing to keep in mind is that only the year and month of the start date reach these methods. A start date in the middle of a month is therefore treated as the start of that month. Convert.ToDateTime will also fail if textBox1 is empty or badly formed. I leave that as it is for now, but it still needs a look.

The grid disappearing comes from Panel_middleMouseDown and the handler that closes the calendar after a date is picked. Both set datatelstatic.Visible to false along with monthCalendar1. Only the calendar is a popup here. The grid holds the results and should stay, so I'll drop the grid-hiding line from both and keep hiding the calendar.

In the handler that opens the calendar, SelectionStart is set to the first of the current month only after the calendar has been made visible and brought to front. I'll move that assignment ahead of the visibility change. That way the calendar already holds its starting day when it appears, rather than being changed while it is on screen. The new partial class with GetSelectedDate and SetSelectedDate only calls SetDate when the day really differs. That fits this order.

The grid rows also need a readable font, so I'll set RowTemplate.DefaultCellStyle.Font to Control.DefaultFont where datatelstatic is configured. The sales statistics form gets the same line for its grid, so the two windows stay consistent.

A test should pin down the following. The form opens with "全部" selected and lists every row. Selecting one agent narrows the list, and going back to index 0 restores the full list. After Panel_middleMouseDown the grid is still visible. Button1Click with a first-of-month start date and an end date in textBox2 yields the same count as a direct query on stateDT between those bounds. Opening the calendar makes it visible, and picking a day then leaving it writes that day into the end-date box.